The HTTP client stops following redirects too early and fails in messy ways. GET requests ignore 303 and 307 responses. A relative Location header is passed on as-is and does not resolve to a real address. POST requests never follow a 302, even though the client turns off automatic redirects. When a request fails, whether a redirect leads to a missing page or an address has no scheme, the caller can get back a response that is already closed, or a null-reference error. Redirect chains should end on the real final page, and any failure should return plain null.

The GET path follows redirects by hand because GetNewRequest turns AllowAutoRedirect off. Its loop checks Found and then MovedPermanently twice, so 303 and 307 are never followed. Each hop passes response.Headers["Location"] straight to GetNewRequest. A relative value such as "/page.html" is not a usable address, so the hop fails. The POST path has a worse condition: req.AllowAutoRedirect && Found || MovedPermanently. Every request from GetNewRequest has AllowAutoRedirect set to false, so the 302 branch can never be true and only 301 gets followed. The intent was clearly the negation. Manual following is only needed when automatic redirects are off.

My fix widens the GET loop to 302, 301, 303 and 307. In the POST loop I negate the AllowAutoRedirect check, and its status set otherwise keeps 301 and 302. Both loops also require a Location header, because a redirect status without one has nowhere to go. Each hop resolves Location with new Uri(req.RequestUri, location).AbsoluteUri. That is the address of the request this response answers, and absolute Locations pass through unchanged. I could resolve against response.ResponseUri instead, but with auto-redirect off the two are the same, and req is already in hand.

Failure handling has two problems. In the GET catch, response still points at the previous hop's response, which was closed before the failing request, so the caller gets a dead object. The error response inside the WebException is never closed either, which holds a keep-alive connection. I will set response to null in the catch and close the error response after reading its status. The POST catch swallows everything, so it gets the same treatment. Separately, the finally blocks read myReq.RequestUri and req.RequestUri without a null check. If GetNewRequest cannot build a request, for example from an address with no "http://", the finally block throws a null-reference error of its own. Both need a null guard. The Search client has the same loops and finally blocks, so it gets the same changes.

A test should run the same scenarios against both clients. A GET through a 303 or 307, and one through a relative Location, should each end with ResponseUri at the expected final page. A POST that is redirected should also land on the final page. A redirect to a gone page should return null, and so should a POST to a scheme-less address. That last case shows the finally guard and the catch no longer leak exceptions or closed responses.